The GALLAREL insurance screens show their "please wait" indicator during medical-insurance interface calls through the older wait helper in `jalmeDor.Base.Gui`. Other parts of the product use the shared wait-form utility under `jalmeDor.Pub`. Every GALLAREL form and controller that wraps a `YB_DT_Invoke` call should use that shared helper instead. The messages and owner forms passed today must be kept, and behaviour must not change. This gives users one consistent wait experience and keeps the module off the old helper.

Right now each GALLAREL handler builds a request object such as `v1`, `vo_zfjsxx` or `modelVO` and calls `Waitting.WaittingForWork` or the partly qualified `Base.Gui.Waitting.WaittingForWork`. It passes a lambda that runs `ybInterface.YB_DT_Invoke` and then handles the result. Some callers pass only the lambda. Others pass a `null` state, a Chinese status message, and sometimes an owner form such as `m_objViewer`. Several callers assign `result` inside the lambda and read it after `WaittingForWork` returns, so they depend on the helper blocking until the work finishes.

I will switch every one of these calls to `WaittingUI.WaittingForWork` and add the `jalmeDor.Pub.ReadCard` and `jalmeDor.Pub.Utility.WaitForm` usings where it is used. I am keeping the call shape identical rather than writing a local wrapper or changing how these screens handle threading. That keeps the edit mechanical and the lambda bodies untouched. Before doing this I still need to confirm three things. First, `WaittingUI` must offer the same overloads: lambda only, and lambda plus state, message and owner. Second, it must still block until the work completes. Third, a callback that uses `Context.Send` to reach the UI thread must still work. `using jalmeDor.Base.Gui` stays because other types come from it, so I also need to check that the new usings cause no name ambiguity.

The same pass touches the sibling controllers and fixes a wrong `Ins.GALLAREL.Gui.Controller` using. In one controller, `strJYDJH` is now set from the registration in `m_thInit` instead of relying on the caller. A test should run each interface path and check four things: the wait form appears, success fills the grid, failure shows the message, and callers that read `result` afterward see the populated value.